The grid aggregates window keeps following the results-grid selection and can pop up automatically even when that feature isn't licensed, for example after the trial ends. Automatic watching should run only when the feature is both switched on and licensed, consistent with the command's own check.

Right now `Update` sets `_timer.Enabled` from `Settings.Enabled` alone, and it hides `_window` only when the setting is off. So once a user turns on grid aggregates with auto-show, the timer polls the selection and can open the window regardless of licence state. The explicit show command is already gated, so this background path is the one that skips the check. I'll add `LicenseController.Instance.IsAuthorized` for `Feature.GridAggregates` to the timer condition. That needs a `using SolroFen.Security`.

I'm putting the check in `Update` rather than in the timer tick. `Update` is the single place that decides whether watching happens at all, and saved settings re-run the updaters. A stopped timer is also cheaper than one that ticks and then bails. Licence state can probably change without a settings save, so when `Update` runs again needs a look. The test should set Enabled and AutoShow, fire `SettingsChanged`, select several cells, and assert that no aggregates form is visible. It should then check that `ShowToolWindow` still opens the window, and finally turn the feature off again.